The code that turns the pending documents' delivery codes and deposit flag into the text the cashier sees is written out twice: once when the pending documents load, and again when cash-invoice rows are refreshed. Both paths must always label rows identically, and keeping two copies in step by hand risks them drifting apart.

In the cash-invoice branch, right after `dsDocumentosPendientes.detalle.AcceptChanges()`, the code loops over every `detalleRow`. For `id_forma_entrega` 1, 2 and 3 it sets `forma_entrega` from the tienda, autoservicio and domicilio resources, and any other code keeps the text from the query. When `tiene_depositos` is true it sets `forma_pago` to the transferencia resource. The load routine has the same loop, including its switch cases, right after the adapter fills `detalle`. I will move this loop into one private helper that walks `dsDocumentosPendientes.detalle` and call it from both places, keeping the explanatory comments with it.

I am not fixing behaviour here, so each call stays exactly where its loop was. On load, the dataset-wide `AcceptChanges` still runs after the labelling. In this branch the labelling still runs after `AcceptChanges`, so the relabelled rows are probably left modified, as before. Because the earlier `AcceptChanges` has already removed deleted rows, the loop never touches a deleted row. A test should check that codes 1 to 3 get the resource text, that an unlisted code keeps the query text, that rows with deposits show transferencia, and that the load and refresh paths give the same labels.